The unit-of-measure import/export driver in PlantDesign no longer builds against the updated data-access and job framework. `serializer.JobDriver` is no longer typed as our `JobDriver`. Several enum members it relies on also have new names: the column kind it excludes from query results, the "in list" condition operator, and the analyze-message state for a new object to be imported. The driver must compile again and behave as before, so that unit-of-measure export, import and analysis keep working. Sibling drivers in the same namespace need the same fix.

Right now this driver calls `ExportBusinessObject` and `BusinessObjectChecked` with `serializer.JobDriver` passed as-is. Both helpers take our `JobDriver`. The updated serializer probably exposes that property as a more general type, so the calls no longer bind. The Serialize path checks the "Characteristics" export flag and then, only if that flag is false, the "DesignPart" flag, using a short-circuit OR. The import path does the same with the "IMPORT" column. Neither selection logic needs to change. Only the argument type does.

I could widen the helper signatures to accept the new property type instead of casting at each call site. Those helpers belong to the shared base that every driver uses, though, so that would spread well past this fix. The sibling drivers in this namespace take the other route too: they get a `(JobDriver)serializer.JobDriver` cast where they call ExportBusinessObject and BusinessObjectChecked. I'll do the same here so all the drivers stay alike. The cast assumes the serializer really holds our `JobDriver`. That is probably true for every job this driver runs under, but it would throw rather than quietly return false if it ever held something else.

The other breaks are renamed enum members. When a unit code has no existing unit of measure, the driver creates a `PlantUnitOfMeasure`, registers it with `createBusinessObject`, and reports it with the "TEXT_AI_NEW_TOBEIMPORTED" text. That message currently uses `AnalyzeMessageState.Analyzed`. The state that fits a brand-new object to be imported is `New`, so I'll use that. The message text, its arguments and the early return stay the same. The view preparation loop drops `Aggregate` and `Detail` columns from the query result. `Detail` becomes `Array` in the new attribute type enum, and I'll keep `Aggregate` unchanged. The UNIT_CODE conditions use `ElredorConditionOperatorType.In`, which becomes `ValueIn`.

Those conditions are built in three places, and I'll change the operator in each one: the full 1000-value chunks taken with `GetRange(spacer,1000)`, the leftover chunk when `numberOfTimes*1000` is less than `valueList.Count`, and the single condition built from `newUnitCodes`. The chunk arithmetic itself stays as it is. The comment about an empty code list still holds: without a filter the query returns every unit in the application. I'm only renaming the operator, not changing that behavior.

Other drivers in the namespace need matching work. The DesignPartChars and ClassProperty drivers get the same JobDriver cast. Their `Log` loops need the full `Weltador.Application.PlantDesignManagement.Log` name, probably because the unqualified name is now ambiguous. Their row-state checks move to the current `ElredorDataRowState` members, and `StdSq.GetValue` now takes an index argument. I also still need to look at whether any other file in the project uses `Detail`, `In` or `Analyzed` under their old names.

Tests should check the following. With "Characteristics" or "DesignPart" selected, Serialize continues past the early return, and with neither selected it returns false; import gets the same check against "IMPORT". Analyzing an unknown unit code raises a message with state `New` and the same translated text. With more than 1000 codes the query gets one `ValueIn` condition per full chunk plus one for any remainder. Both aggregate and array columns are excluded from the query result.